The fourth page of the contest rules text cuts off before the real end, so the closing line ("We wish the best of luck to everyone!") can go missing. Page 4/4 should always show the remainder of the rules text, through its last character.

Update in SpriteTextExtended picks a slice of TextComplete based on page. Pages 0 to 2 use fixed offsets and lengths, and page 3 takes Substring(614,215), which ends at 829. That hard-coded end only holds if the full text is exactly 829 characters long. If the text is longer, the tail is silently dropped. If it is shorter, Substring throws. The last page has no next page to hand off to, so it has no reason to carry a length at all.

I'll make page 3 take everything from 614 onward and update the comment so the last range reads "614 to the end". Pages 0 to 2 keep their fixed ranges. The text must still be at least 614 characters, and any page outside 0 to 3 still leaves the text alone. A test should advance to 4/4, let a frame run, and assert that messageRules.Text ends with the closing sentence.